The static Begin helper on the UI-array color tween does not start an array color tween: it adds and returns a text-color tween. The color getter also fails when the first image slot is empty. Begin should start and return this tween type, and the getter should tolerate a missing first image.

Right now TweenUIArrayColor.Begin declares TweenTextColor as its return type and calls UITweener.Begin<TweenTextColor>. So calling it on a GameObject that holds an image array adds or reuses a text-color tween, and nothing happens to the images. It looks like copy-paste from the text tween, and TweenSpriteColor and TweenTextNumber have the same mistake. I'll fix all three in the same pass. For TweenTextNumber that also means the signature takes a float number and reads from Number instead of color. The fix is only to name the right type. Begin's flow stays as it is: from is taken from the current color, to from the argument, and there is a branch for a duration of zero or less.

Because Begin reads comp.color to set from, the getter has to cope with mImage[0] being null. Today it only checks Length>0 and then dereferences the first element. I'll add a null check so it falls back to Color.black. A test should use a zero duration on each helper: on a fresh object with one Image the image should turn cyan, the sprite renderer should turn cyan, and the number text should read "7%".